The access-rights details presenter, along with other credentials-area details presenters, inherits from a credentials-only base with its own override names (Read, Fill). The rest of the application's details presenters use a shared entity-details base. This split means two parallel conventions. Move these presenters onto the shared base so they behave and read like every other details view.

Right now AccessRightsDetailsViewPresenter derives from CredentialsEntityDetailsViewPresenter<IAccessRightsDetailsView, AccessRights>. It overrides Read(int id) to fetch the entity through IAccessRightsProxyService and Fill(entity) to populate the view with functions and function groups. The sibling presenters in this namespace follow the same pattern: basic access rights, access right groups, authentication policies, credential data inputs, access credentials and credential authentication factor types. Having a separate base with differently named hooks is duplication I would rather remove. So I am switching each of them to EntityDetailsViewPresenter and renaming the overrides to that base's hooks, GetEntity and FillControls. The bodies stay exactly the same.

I am not writing an adapter that maps Read and Fill onto the shared base. That would keep the second convention alive. The constructor signature (services, viewRunParameters) and the SystemObjectCode override are unchanged, so the shared base probably accepts the same arguments, but I still need to check that. I also need to confirm that it calls GetEntity and then FillControls in the same order and null situations as the old base did. Once nothing derives from the credentials base, it can probably be deleted. A test should open each details view for a known id and check that the entity is loaded and the view's fill methods are called.